The session class still carries a private helper for lock-free removal of event handlers, and it is probably no longer needed. I'd like it gone so the event plumbing is easier to follow and nobody mistakes it for part of how unsubscription works.

RemoveHandler<T> mirrors the retry loop of CombineHandler, which stays in the same region. It reads the field and builds the reduced list with Delegate.Remove. It then retries Interlocked.CompareExchange until no other thread has swapped the field in between. Its comment notes two behaviours: removing a handler that was never subscribed leaves the list unchanged, and removing the last handler leaves the field null. Nothing in this region calls it. The session's event work is also being tidied elsewhere, with events renamed to forms such as UnitIDChanged, CurrentStepChanged and ItemStatusesChanged. So I believe the helper is dead code, but I still need to check every remove accessor in the project before deleting it.

I will delete only this method. CombineHandler may still be in use, so I am not touching it. If some remove accessor does turn out to call RemoveHandler, the build will fail. In that case the accessor has to move to a plain field-like event or to an inline Delegate.Remove. A test should pin down the unsubscribe behaviour the comment promised. After you subscribe and then unsubscribe, raising the event must not call the handler. Unsubscribing a handler that was never added must change nothing. Once the last handler is removed, the event must test as null.